When a device connection attempt fails and the caller is still waiting, the caller is told null but the failed client is left open and may go on reconnecting by itself with nobody owning it. The failed client should be shut down in that case too, across every protocol handler.

In the close-before-open callback, which runs when the connect fails, I take ConnectLock and look up the pending callback in CurrentConnectDic for the IP. If the entry is gone or belongs to a newer request, the client is already closed so it doesn't linger. If the entry is still this request's, though, I only remove it and invoke getResultActionOld(null). The client is never closed. Per the intent of this work, a client left open like that reconnects on its own, and an orphaned connection to the device keeps trying with no caller.

The fix is to close tmpSuTcpClient in that branch as well, before notifying the caller, so both branches end with the client closed. Closing inside the close-before-open handler could re-enter it; that needs a check, though the superseded branch already does the same. The same branch exists in the BM, FC8864, S7, U20C, F396 and Mellatro handlers (Mellatro twice), so all of them get the same change, and the comments get updated to match. A test should fail a connect while the request is still current, then assert that the caller gets null and that the client is closed and does not reconnect.